The ReturnBuff hash fields use extension-method syntax for GetStableHashCode on string literals, and that call probably does not resolve cleanly against the current game assemblies. The mod should build again, and the gate ZDO key and status-effect hash must keep the same values.

ReturnBuff computes two static hashes at type init. GateZdoHash comes from "CST_ReturnGateUntil" and SeHash comes from "CaptainReturnPortal", and both are written as string.GetStableHashCode() extension calls. My guess is that with the game libraries we reference now, the compiler cannot bind that extension call without ambiguity, for example because a second GetStableHashCode is visible on string. Calling StringExtension.GetStableHashCode with the string as an ordinary argument names the owning type directly. That removes any doubt about which method runs.

The input strings must not change. GateZdoHash is probably stored on ZDOs, and SeHash has to match SeName when the status effect is looked up. A different hash would lose existing gate timers or break the buff lookup. The other files changing alongside probably have the same pattern and need the same fix. A test should check that both fields still equal the stable hash of their literal strings.